Several methods in the token/slot class are hard to read because of throwaway local names such as `cert0`, `res1`, `res1_1`, `res2`, `valtest`, `valtest2`, `t`, `h` and `str`. A private helper for matching GOST keys also has an awkward plural in its name, and the TLV parser misspells "container" in a local flag. Anyone reading the certificate import, GOST public-key extraction, relabelling, CRL loading and history parsing code has to work out what each variable holds. I want these names to say what the values are, with no change in behaviour, so the code is easier to review and maintain.

Right now the certificate import routine builds an `X509PublicKeyCertificate` template called `cert0`. It sets token, private, modifiable, serial number, subject, value, label and issuer on it, and optionally trusted and category. It picks an `Id` (and for GOST keys a `Label`) from matching key objects, passes the template through `P11Object.GetAssignedAttributes` to `CreateObject`, and keeps it alive with `GC.KeepAlive`. The name `cert0` sits right beside the parsed `cert`, so it is easy to mix up which one is the BouncyCastle certificate and which one is the PKCS#11 attribute template. I'm renaming it `certificateTemplate`, because that is what it is: a template that is never the returned object, since `obj` is built afterwards through `P11ObjectCreator`.

`GetGostR3410x2012_PublicKey` is the worst case. `res1` is the parsed public key octet string, `res1_1` its raw bytes split into `x` and `y`, `res2` the `Gost3410PublicKeyAlgParameters`, and `valtest`/`valtest2` the BigInteger coordinates built from the reversed byte arrays. I'll call them `publicKeyOctets`, `publicKeyBytes`, `publicKeyParameters`, `xCoordinate` and `yCoordinate`. The reversal, the block copies and the null return when the curve isn't found all stay exactly as they are. I'm deliberately not touching the logic here, for example the assumption that the octets hold at least twice `keyLengthBytes`. This is meant as a behaviour-neutral cleanup, and mixing fixes into it would make it harder to review.

The helper `getMatchedGostsKeys` becomes `getMatchedGostKeys`. It has no access modifier, so it is private to the class. Its only callers are the two calls in the import path, one with the original byte order and one after `Array.Reverse`. I still need to check whether the class is partial or whether anything reaches the method by reflection. I'm keeping the lower-case leading letter. Changing the casing convention across the file is a separate question, and keeping the edit minimal makes the rename easy to verify.

In the relabel routine, each of the three blocks saves the old label in `t` so it can be restored if the update throws. `oldLabel` makes the rollback obvious. The three declarations sit in sibling scopes exactly as `t` did, so C# scoping rules are satisfied in the same way. The lambda parameters `k` and `c` don't collide with it. In CRL loading, `str` becomes `stream`, and in history parsing `h` becomes `rawHistory`, which matches `HistoryEntry.RawHistoryEntrySize`. In `GetCryptoProCertificate`, `intArr` is misleading because it is a CP1251 byte array, so it becomes `containerNameBytes`. The public signature stays the same.

Alongside this, the TLV parser's `isConainer` flag becomes `isContainer`. Its comment already describes bit 0x20 as marking a constructed tag. The flag is used in two places: where it is computed from the tag, and where it decides whether `Children` gets parsed recursively.

Since nothing observable changes, the main check is that everything compiles and that none of the new names shadows an existing local or field in the same method. I'll grep for `stream`, `rawHistory` and `certificateTemplate` in the enclosing scopes before building. Existing tests for certificate import should still pass unchanged. That covers the RSA modulus match, both GOST byte orders, and the fallback to a serial-number `Id`. So should the tests for relabel rollback on failure and for TLV parsing of constructed tags. If coverage for the reversed-byte-order GOST match is missing, that is worth adding, because it is the branch that runs the renamed helper twice.